When the launcher update fails, it is supposed to bring the main window back. It can't, because the main window was closed at the start of the update, and a closed window cannot be shown again. The main window should come back intact after a failed update. The app still must not exit while the update runs.

Right now the update flow sets desktop.MainWindow to null so that closing windows cannot end the app. It then calls Close on mainWindow and closes every window that OpenWindows returns, except the progress window, which OpenWindows skips. The comments say that on failure the main window is restored, but a window that has been closed cannot be shown again. So the restore path is probably broken. I change Close to Hide, which keeps the window object usable for a later Show. Detaching MainWindow first still matters, because the lifetime must not treat the hidden window as something to wait on or shut down with.

A hidden window may still appear in OpenWindows, depending on how that helper enumerates. The sweep must skip mainWindow explicitly, or it would close the window I just hid. I filter it out before calling ToList. A test should check that after a simulated failure the main window shows again, and that the app stays alive throughout the update. The restore code further down still needs a look to confirm it calls Show and reassigns MainWindow.